Several free-event scenes can never be unlocked, or unlock at the wrong point. uc01_0h and ud54_0h have conditions that can never be true. uh54_0h through uh57_0 are blocked as soon as uh53_0 is read, even though that is the scene that opens the chain. ug12_0 waits on a scene from the wrong route. ui14_0hed waits on an ending key that no other ending case uses. ua52_0h uses different story gates from its sibling ua51_0. Players lose access to this content, so each scene should open after its proper prerequisite and still appear only once.

Right now many cases in this condition switch end up as dead code. For uc01_0h the check is that "uc01_0h" is read and also that "uc01_0h" is unread. ud54_0h makes the same self-contradicting check on itself. Neither can ever return true, so neither scene can ever be offered through this path. The uh chain is a quieter version of the same fault. uh54_0h needs uh53_0 read but then also needs uh53_0 unread. uh55_0h, uh56_0 and uh57_0 each need the scene before them, which in the end means uh53_0 has been read, and yet each one still ends with "uh53_0 == false". The whole chain after uh53_0 is therefore locked for good.

The cause looks like the closing guard was copied between cases. Other cases in this switch, such as ug12_0, end by checking that the scene itself is unread, so it cannot repeat. In these broken cases that guard was either copied from the neighbouring case, or the scene's own id was put into the prerequisite slot as well. The fix keeps the pattern the rest of the file uses. Each uh case gets its own id as the unread guard: uh54_0h, uh55_0h, uh56_0 and uh57_0 in turn. Their existing prerequisites and story windows stay as they are (s701_0/s801_0, s801_2/s802_0, s803_3/s804_0). For uc01_0h and ud54_0h, the read check on the scene itself becomes a real prerequisite. That is s305_0 for uc01_0h and ud53_0 for ud54_0h, and the self guard stays as the second check. ud53_0 fits the numbering of its chain. I should check against the scenario order that s305_0 really is the point where uc01_0h is meant to open.

Two more are typos in key names. ug12_0 checks uf11_0, which belongs to the "f" chain, when the previous step in its own chain is ug11_0. ui14_0hed checks "s859_0end", but the other ending cases use "s859_0ed". If "s859_0end" is never written to the scene log, that case can never pass. I am correcting these keys rather than adding a second, looser check, because a fallback would hide the mistake and could let the scene open at the wrong time. The love >= 4 requirement and the sendf guard on ui14_0hed stay the same.

ua52_0h is about matching its sibling. At the moment it needs both the bare "s508" and "s508_0", and it closes on the bare "s603". Its neighbour ua51_0 uses s508_0 and s603_0, so I am dropping the bare keys and using the same pair. The love >= 5 threshold stays. So does the check that closes ua52_0h once ua51_0 is read. The comments get rewritten to describe the rule, and the comments that only explained why a case was broken are removed.

For edge cases, the self guard should make every fixed scene except ua52_0h, which has no self guard, fire at most once. In the uh chain, each step must still stay closed until the one before it is read and the story is inside the right window. ua52_0h should now close once s603_0 is read. A bare "s603" entry no longer affects it. The same change set also fixes heroine indices and SetSpawnChaos, which now honours chaosFlg. Those changes are separate from this switch, and I have not checked whether any of them overlap with these scenes.

Tests should seed the scene log and heroine love for each case. The scene should stay closed before its prerequisite, open once the prerequisite is read and any other conditions are met, and close again after it is read itself. For the uh chain, reading uh53_0 must not block uh54_0h. For ui14_0hed, only "s859_0ed" should unlock it. For ug12_0, reading uf11_0 alone must not unlock it.